In the CCP authorisation form, the local variable that holds the fractional part of the amount is named as if it were millimes. It actually holds two-digit hundredths of a dinar. The name should describe what the value really is, so nobody is misled into expecting three digits.

The amount is rounded to two decimals into arrondi, and its floor goes into montant. The difference, times 100 and formatted with "00", fills the two boxes after the comma in the "MONTANT A PRELEVER" field. Those boxes are filled only when montant is above zero. The variable daaMillimes suggests thousandths, which take three digits. The value is really hundredths, and it always feeds a two-box field. Someone reading the name could "fix" the multiplier to 1000 or widen the field, and that would break the layout.

I am renaming it to centimes and updating its one use in the Cases call. I leave the computation and the formatting as they are, so the output does not change. No other file refers to a local, so nothing else needs to change. A test can pin the existing behaviour, for example by checking that an amount with a fractional part renders the expected two-digit value after the comma. A zero amount should still leave both groups blank.